In `SpawnFist`, the computed fist destination sits in a variable called `posTMP`, which reads like throwaway scratch data rather than the point the fist flies to. The same placeholder naming (`tmpl`, `tmpl1`…) appears elsewhere. Local names should say what they hold so the code reads clearly, with behaviour unchanged.

Right now `SpawnFist` builds a Vector3 from `pos` with either `localZ` or `enemyZ`, depending on `isLocal`. It stores that vector in `lastLocalPosEndFirst` or `lastEnemyPosEndFirst` and then passes it to `fist.Fly`. The variable is named `posTMP`, which hides the fact that it is the fist's destination. I'll rename it `target` in all its uses: the declaration, both branches, both saves of the last position, and the `Fly` call. The mesh-copy code gets the same treatment, with `tmpl`…`tmpl3` becoming `vertexCount`, `triangleCount`, `normalCount` and `uvCount`.

This is a pure local rename. Nothing public changes, so no callers need updating. I'm keeping the existing fields such as `lastLocalPosEndFirst` as they are, because renaming serialized or externally referenced fields could break other code. A test only needs to confirm that the fist still flies to (pos.x, pos.y, localZ/enemyZ) and that the matching last-position field is updated.